The form class no longer builds. Its shared helper objects (the CSV, combobox, list view, message box, Excel, mall combobox and permission-settings helpers, plus the colour and single-cut image replacement, price update and image-replace data and web view helpers) are declared in two places. One set is documented but never created. The other set is created but has no documentation. The compiler rejects the duplicate members. Each helper should be declared once, keep its description, and be ready to use as soon as the form exists, so that no handler finds it empty.

In this file the form declares a run of private helper fields: `csv`, `select`, `datalabimgreplace`, `datalabstillimgreplace`, `datalabprkce_update`, `listview`, `msgbox`, `querymall_combobox`, `excel`, `settingquery`, `toptionimgreplace_data` and `toptionimgreplace_webview`. Each has a Korean summary that ties it to a screen such as [이미지리버스7] or [가격업데이트1]. None of them is assigned. Another file in the same `WelraLix` namespace declares the same names with the same types, each with a `new` initializer. That is probably the other part of the same partial form class. Two members with one name in one type is a compile error. And if only the declarations in this file survived, every helper would be null at runtime.

I have to pick which copy survives. I keep the declarations here, because they carry the `private` keyword and the doc comments that explain what each helper is for. Each one gets its initializer, so behaviour matches what the other copy intended. Keeping the other copy and deleting these would compile too, but it would throw away the only descriptions of these fields. It would also leave the member list split without explanation. Making them `private` changes nothing in access, since a field with no modifier in a C# class is already private.

The other file then has to lose its initialized duplicates of exactly these twelve names. Its other helpers stay, such as `common`, `date`, `mallid`, `login`, `web`, `transsetting` and `toptionimgreplace_setting`, because they are not declared here. The same file also has a duplicate `components` container and two duplicate labels, `lblDLOptionSizeNewMallMallID` and `lblDLOptionSizeNewMallMallKind`, which need to go for the same reason. `cscTakeOptionImgReplace_Data` and `cscDataLabPrice_Update` must exist as classes with parameterless constructors for these initializers to compile, so they are being added as their own classes. The code that uses the other types probably still needs a quick check that each one has a usable default constructor.

For edge cases, field initializers run before the constructor body. The order across parts of a partial class is not something to rely on. That is fine here only if none of these helper constructors reads another form field. The two new classes only create their own helpers (login, message box and DB, plus common and mall ID in the price class), but the rest still need a look. I also have to make sure no code elsewhere assigns these fields later in a way that now overwrites a live instance and changes behaviour.

A test should pin down that the project compiles with each of these names declared exactly once. It should also check that a freshly constructed form has every one of these twelve fields non-null. A handler that uses `datalabprkce_update` or `toptionimgreplace_data` should run without a null reference straight after the form opens.